The POI results view no longer builds against the current UI types. It looks for the cached locale singletons (the template and preload locale components) on a `Locale` class under `model.component.locale`. It also casts reward cards to `ngui.poi.RewardCard`. Both types are now reached through the `ngui` namespace, and the neighbouring result and guild views have already been updated. This view should build and behave as before: it should read and fill the same shared locale caches as the other views, and its reward cards' info callback should keep working.

In the POI results view, the accept-button setup lazily loads two singletons. If `model.component.locale.Locale.m_preload` equals the default value, it calls `ModelEntity.getSingletonComponent` for "preload_locale". On the success case it stores the component there, then reads `button_continue` from it. The same pattern runs twice more for `m_template` with "locale": once for `postcard_rewards_results_completed` and once for `postcard_rewards_results_leaderboard_title`. Further down, two small function objects override `__hx_invoke1_o`. Each unpacks its argument, boxing the float slot when the object slot is `haxe.lang.Runtime.undefined`, casts it to `ngui.poi.RewardCard`, and calls `showInfo()`.

The problem is that these qualified names point at locations the rest of the code has moved away from. The other views now go through `global::ngui.Locale.m_template` and `m_preload`, `global::ngui.Button`, `global::ngui.UI` and `ngui.RewardCard`. They no longer use `global::Locale`, `hugs.Button` or `ngui.poi.RewardCard`. So `Locale` and `RewardCard` probably sit directly in `ngui` now, and this file's references will not resolve. Even if some old `model.component.locale.Locale` type still exists, it would hold its own static fields. This view would then fill a cache the other views never read, and the "load once" intent of these blocks would be lost across views.

I will point every read and write of `m_preload` and `m_template` in this file at `ngui.Locale`. I will also change both reward-card casts to `ngui.RewardCard`. The component types stay as they are: `model.component.locale.PreloadLocaleComponent` and `LocaleComponent`, with `getSingletonComponent` keyed by "preload_locale" and "locale". Only the owner of the static cache and the card type move. I considered relying on namespace lookup instead. Because this file sits in `ngui.poi`, a bare `Locale` would probably reach `ngui.Locale`. But that is fragile if anything named `Locale` exists nearer, and the file already spells everything out in full. A using-alias or a forwarding class left under the old name would keep two paths alive, and that invites exactly the split-cache problem. Full qualification matches what the sibling views now do.

The checks compare against `default(PreloadLocaleComponent)` and `default(LocaleComponent)`, while the other views compare against null. For reference types these mean the same thing, so I leave that form alone. The second and third template lookups become no-ops once the first has filled `ngui.Locale.m_template`, which is the point of sharing one field. For the reward-card closures, the object passed in must really be an `ngui.RewardCard`; otherwise the cast throws. The cards are built elsewhere, so I need to confirm that the code building them uses the same type.

Beyond this file, I should search the project for any remaining `model.component.locale.Locale`, bare `global::Locale`, `ngui.poi.RewardCard` or `hugs.Button` references. I should also check the declaration of `Locale` itself so the static fields exist exactly once. The guild group's move to `ngui.UI` suggests other constructors taking a parent UI may need the same treatment.

A test should first confirm the project compiles. After opening the POI results view with an empty cache, `ngui.Locale.m_template` and `m_preload` should be populated, and another view should then see those same instances without a second lookup. The continue label, completed text and leaderboard title should match the translated keys. Invoking the card closure with an `ngui.RewardCard`, through both the object and the numeric slot, should reach `showInfo()` without a cast failure.